The quantity input prefill and weight refresh check the electronic scale's stable state under a member name that does not match the one the rest of the cashier code is moving to. Both should compare against that shared stable status, so the project builds and scale readings fill the quantity input again.

In this view model, opening the quantity input pre-fills QuantityString from _shoppingCartVM.NetWeight, formatted with "0.###". It does this only when weightStatus is WeightStatusNew.Steady, the weight is above zero, and WeightWay is not Poundage. The refresh handler uses the same status and weight test to replace the input, and otherwise leaves it alone and shows a toast. Other files name the stable state Stop, Stabilization or WeightStill and are all moving to WeightStatusNew.Stable, with the moving state becoming Weighting. So Steady probably no longer exists or no longer means "stable", and these two checks would fail to compile or never match.

I only swap the enum member. The positive-weight check and the Poundage exclusion stay as they are. Tests should check three things. A Stable, positive reading pre-fills "1.25" for 1.250. A zero weight, a non-Stable status or Poundage leaves the input empty. Refresh with an unstable reading keeps the input as it was.